Several REST-backed methods in the customer query service store their results in local variables with generic names such as `list` and `obj`. In getMvCustomerDtosByCustType, saveEntClientAccount and setEntClientBussDto, a reader has to trace each call to learn what the variable holds, even though it is the customer list or the client record returned by the server. I want these locals to have names that say what they contain, so the methods read clearly during review and debugging. Behaviour, URLs, parameters, exception messages and return values must stay exactly as they are.

Three methods share one pattern. Each declares a local, builds a RestManager through RestManagerFactory, sets the URL with pepareApiUrl, adds any parameters, and assigns the server response to the local. Any exception is wrapped in a new Exception that carries the method-specific message, and then the local, or its can field, is returned. In getMvCustomerDtosByCustType the local is `list`, holding the List<MvCustomerDto> from getForObject. In saveEntClientAccount and setEntClientBussDto it is `obj`, holding the EntClientDto from postForObject. The names describe the type of the value, not what it means, and that is the whole problem.

I will rename `list` to `customers`, because it holds the customers for one custType. I will rename `obj` to `savedClient`, because it is the client record the server returns after the post. I thought about going further. I could drop the locals and return straight from inside the try, or drop the placeholder `new EntClientDto()`. The comment in saveEntClientAccount explains that the placeholder is always replaced when the post succeeds, and that the method rethrows and never reaches the return when the post fails. Restructuring would touch control flow in a change that should only be about names, so I keep the initial values, null and new EntClientDto(), exactly as they are.

These are method-local names, so no callers or other files need to change. I still need to check every use of each variable inside its method: the declaration, the assignment in the try, and the return. Missing one would stop the build rather than change behaviour. The exception messages keep their current text, including the mix of "EntCustomerQueryService" and "EntCustomerCommandService" prefixes. Changing those is out of scope here.

Since nothing observable changes, a test should confirm that behaviour holds. getMvCustomerDtosByCustType should return the list produced by the mocked RestManager. Both save methods should return the `can` of the DTO that postForObject returns. A failing call should still surface as an Exception with the same message prefix and the original exception as the inner exception.